The lootbox availability checks are named the opposite of what they return. Both the instance and static variants report true when the player has no lootboxes, so every call site reads backwards and invites mistakes. I want names that match what the checks actually return, with no change to gameplay or UI behaviour. A similarly misleading helper on the level select page should be fixed the same way.

Today `IsALootBoxAvailable` checks `GetLootBoxCount() <= 0`, and `IsALootBoxAvailableStatic` checks `GameSettings.Instance.LootboxCount <= 0`. The empty case is the one that yields true, and the fallthrough returns false. The callers already work from that meaning. The refresh path shows `noLootBoxAvailable` and swaps the background sprite when it is true. `TappedLootBox` only opens a box when it is false. `UILootboxAvailable.Refresh` gets the raw value, under a parameter called `isLootBoxAvailable`. The logic hangs together, but the names lie.

I could flip the return value and keep the names, but then I would have to invert every caller and could quietly change behaviour. Renaming to `IsNoLootBoxAvailable` and `IsNoLootBoxAvailableStatic` leaves every condition exactly as it is. The compiler will flag any caller I miss. The `Start`/`OnEnable` callers in `UILootboxAvailable` need updating, and so does its `Refresh` parameter name. While I'm at it, `GetSpriteIndexFromMissionEnum` in the level select controller returns a `MissionType`, not a sprite index. I'll rename it `GetMissionTypeOfMission` along with its call in `SetButtonInit`. Any test should confirm that behaviour is unchanged: a count of zero or below gives true, a positive count gives false, and the panel, button interactability and visual status follow as before.